Several places in the framework wrap method results in casts to types they already have, such as bool results of ConvertToBool and GetValue<bool>, and int/uint values. These casts are noise that hides what the code actually does. Remove them without changing behaviour.

In the module-loading code, the Disabled and Hidden attributes and the simulator's SimulatorEnable attribute are all parsed with Utilities.ConvertToBool, and each result is wrapped in a bool cast. The casts only make sense if ConvertToBool returns object or a nullable, and I'd want to confirm its return type is plain bool before dropping them. If it is, the casts do nothing, and removing them leaves behaviour the same. The stray double semicolon after the simulator Enable assignment is harmless, and I'm leaving it alone to keep this strictly about casts.

The same cleanup applies in other files. There are GetValue<T> results cast back to T, casts on sensorData, and int casts on Width/Height/Pack. For the Width/Height/Pack casts, I need to check that the property and parameter types really match. Where a cast still narrows or converts an enum, such as runningData.Pack, it has to stay. The build is the main check. A small test that the Disabled, Hidden and Enable attributes still parse to the same values would pin this down.